When a player returns to the title screen and starts a new game in the same session, state from the previous game carries over. This includes player level, experience, popularity, team values, records, cursors, training picks and fan ranks. A new game should begin exactly as a fresh launch does, and loading a save should give only what the save holds.

Right now PlayerData.NewGame is empty. Whatever exp_, lv_ and popularP_ a player reached in the previous game stays on the object. popularP_ is read from the data row in the load routine and then overwritten during play, and nothing remembers the parsed value. So I keep a private copy of it when parsing. NewGame then calls Init, restores the level with SetLv(initLv_), and puts popularP_ back. I call SetLv rather than assigning lv_ directly, because it probably derives the stats from paramPhysicalMax_, the same way the load path does.

The same reset is needed elsewhere. UserData needs an Init that AppData.NewGame and the load path both call, and its arrays should be created there instead of at field declaration. Team data and fan activity data need their own NewGame reset, and training assignments need reloading. A session test should play a month and then start a new game, checking exp_ is 0, lv_ equals initLv_, popularity is back to its original value, and the team's warPotential_ is restored. Loading a save after another game should re-save to the same bytes.